When a club levels up, the club level-up cost report can come out missing or wrong if club level data has not been loaded yet. It happens because the data loads only after that report is built. The cost report should appear correctly no matter what was loaded before.

Right now, in the club level branch of LevelUpReportList, I add the club level-up report and then call LevelUpReportData.CreateClubLevelUpCost. Only after that comes the check of ClubLevelDataManager.Count, which calls ClubLevelDataManager.Instance.Load(-1) when the count is zero or less. The code's own comment says club level data has to be loaded before per-level lookups. The cost report probably looks up per-level club data too, so on a cold cache it may return null and get skipped without any sign, or be built from empty data. Only the later per-level loop is covered by the load.

The fix is to move the load guard up so it runs right after the first club level-up report and before CreateClubLevelUpCost. I am keeping the guard in this method instead of putting a load inside CreateClubLevelUpCost. That keeps one load point for everything that follows, and the call stays idempotent through the Count check. A test should start with club level data not yet loaded, raise the level, and check that the cost report is present with the correct values.